Pages whose LonMark object is missing from the collection still report successful initialization and then show unbound controls. TryInitialize should fail in that case, as for any other initialization error. A failed lux or room-correction write or read must not leave the wait cursor showing or value-change events suppressed. Reading the room correction factor must not crash when that property is unbound.

Today the lookup of _constLonMarkObjectBaseName swallows any exception from the indexer and sets lmoInfo to null. Everything after that is skipped, and TryInitialize still returns true. A comment even describes this as intended. The caller cannot tell a healthy page from an empty one. TryInitialize already catches exceptions, traces the message and returns false. So the simplest fix is to rethrow from that catch rather than add a separate flag. The misleading comment goes, and the sibling pages that copy the same lookup need the same rethrow so they behave alike. Individual properties that are missing stay as they are: they are logged and their controls stay unbound.

In the lux write/read handler, the catch rethrows, so SetApplicationCursorArrow only runs on success. Any failure leaves the wait cursor showing. The suppression flags on the parameters, probably set earlier in that block, also stay on. I am moving the cleanup into a finally that clears SuppressParameterValueChangedEvent and restores the arrow. The room correction parameter can be unbound, so its reset needs a null check. The lux parameter is probably always bound on this path, but I should confirm that. For the same reason, the room correction factor getter should return an empty string when the Parameter is null instead of dereferencing it. Tests should cover three things: a missing base name makes TryInitialize return false; a throwing write restores the cursor and clears suppression; and the getter is empty when the property is unbound.